The existing tests against the fake server cover only a few API areas. Track search, TV program search and episode lists, podcast and TV episode play/download info, broadcast stream telemetry, social widget links, drag and drop, and partial index upload all go untested. A regression in request paths, payload field names, text encoding or how responses map to typed objects would go unnoticed until it hit a real server. I want tests that exercise each of these calls end to end against the fixture server. They should check both what is sent and what comes back typed, including the unknown-ID cases.

The test class already runs API calls against a fixture with a local server. It asserts on the typed result and uses fixture.Received to check what went over the wire, matching a path plus payload fragments. The last existing test checks an upload's modified timestamp and the single JSON payload stored. I plan to follow the same pattern: one fact per API area, each driving a real call and asserting on both sides of the exchange.

The gap is coverage, not a known bug. SearchResultsAPI, TVProgramsAPI, BroadcastEpisodeAPI, BroadcastStreamAPI, StaticInfoAPI, DragAndDropAPI and UserMediaAPI.partialIndexUpload build URLs and JSON by hand. Field spellings like dropTargetItem versus dropTargetList, orderBy=DATE and leftSideMode=genreName are easy to break silently. I could unit-test the request builders in isolation, but that skips the response parsing, which is half the risk here. Examples are TrackSearchResults deserialising into TrackSearchResult, and the TV play info giving an Int32Rect viewport. So the tests go through the server.

This means the fixture server has to learn these endpoints and hold matching seed data. That covers tracksearchresults under the artist and genre paths, cancelsearch, the TV browse SearchView and ProgramEpisodeList queries, the episode info lookups, the broadcaststream POST routes, staticinfo getobject with extended=1, draganddrop/drop, and the partial index upload path under the device. The seed needs artist a-miles with a track titled "Blue in Greenish". It also needs program t-evening with an episode "Guests" and TV episode e-tv-1 with a media url, download url and thumbnail. Add podcast p-science ("Science Weekly") with e-sci-1 and a video e-sci-2, plus streams s-rock1 and s-jazz1. Mirror URLs and social links come back relative to the server's BaseUrl. I'll make those server changes alongside the tests and check the expected strings against what the seed actually returns.

There are several edge cases worth pinning. Search sends limit 1 after updateDataForListViewRequest, the target as "video", and recentness 0.5 when a TimePeriodOrRecentness is passed. Cancel echoes the revision from the previous result. For TV download info, the download url differs from the playable one, which becomes parentUrl. For podcasts, parentUrl is the podcast's own site. An unknown podcast episode must yield null, and an unknown stream must yield a pair of nulls rather than throw. Stream telemetry encodes tag strings with non-ASCII characters as Cp1252 bytes in base64. It also sends bytecount and sequenceOffset as strings, a zero time as the 1601 epoch timestamp, and requestNumber as a number. I'll compare against the exact base64 fragments the server logs rather than reasoning about their content.

Drag and drop needs both target kinds. An item target carries itemId and position together. A list target maps ResourceType.TV to the resource "tvtab" with the given subresource. Neither call should leave an Error set. Partial index upload should format the time in UTC with milliseconds and include requestId. It should serialise the two inserted tracks and one deleted track as empty objects. It must omit chgTracks entirely when that list is empty. That last point needs a negative check over the server log, not just a Received match.

Received matches fragments, so I should choose fragments specific enough to separate the two drop requests and the two search paths. Adjacent key pairs like "itemId":"102","position":"before" help there. Order-sensitive fragments like "limit":1, depend on the serialiser's field order. They are worth keeping only if the builder emits a stable order, which probably holds, but I'll run each test to confirm.